In the Remote update flow of the production tool, the archive for the Remote update is kept in a variable called tmpPath2, with its URL in tmpUrl2. It sits next to tmpPath, which holds the path to appstore.xml, so the code is hard to read. It is easy to mix up which file gets checked or uploaded. The names should say what each one holds, and the download and upload steps must behave exactly as they do today.

The Remote update logic uses the generic names tmpUrl2 and tmpPath2 for the Remote.tar URL and its local path. It uses tmpPath for appstore.xml. The download step fetches both files and logs success only when both exist locally. The upload step, run when chkRemote is checked, tests only the tar file. It then uploads appstore.xml and Remote.tar through SFTP to /usr/local/pinOS/Boot. The names tmpPath and tmpPath2 differ by a single digit, which makes a swapped argument to SftpUploadFile or File.Exists easy to miss. I will rename them tarUrl and tarPath in both places. Each block declares its own local, so each rename stays inside its own block.

I am leaving tmpPath and tmpUrl alone for now. The download block probably builds tmpUrl and tmpPath for other uses earlier in the method, so renaming them needs a wider look than this targeted fix. I am not touching the strings "Remote.tar", the remote target paths, the log messages, or the unused docker inspect response. The change is only a rename, so no new test is needed. A check should confirm that the same URL and path strings reach DownloadFile and SftpUploadFile as before. It should also confirm that the "both files exist" condition still checks both files.